The LuceneController constructor still calls the older folder-check and folder-creation members of ShellPathInfo. Those members are being renamed to directory-based names in the path type, so the constructor has to follow along. Validating the source path and creating the hidden index subfolder must behave exactly as before.

Right now the LuceneController constructor checks folder_path.IsFolder() and throws ArgumentException if that is false. It copies the path into sourcePath and combines it with a name returned by ShellProperties.PropertySystemCommunication.GetDecodedString(257379891). If that combined folderPath is not a folder, it calls Create() and then sets the Hidden attribute through System.IO.DirectoryInfo. The ShellPathInfo API is moving to IsDirectory() and CreateDirectory(), most likely so that directory creation is clearly separate from any file-oriented creation. I'll make the constructor call those names. The control flow stays the same, and the attribute tweak via DirectoryInfo stays.

I could leave the old members in place as aliases. That would keep an ambiguous Create() around, though, so I'd rather update every call site. Other callers of IsFolder() and Create() across the project still need a look so the build compiles. A test should pin two things. Passing a non-directory path must still throw ArgumentException. Constructing against an existing directory must create the hidden subfolder when it is absent and leave it alone when it is already there.